The synchronization service code is hard to read and review. It is full of machine-style temporaries such as nullable1, nullable2, nullable3 and ifDebug1. It builds nullables by hand with GetValueOrDefault/HasValue, wraps method groups in explicit delegate constructors, and unpacks a simple log call into six locals. Anyone tracing the sync loop or the batch-size warning has to decode this noise first. I want the file rewritten in idiomatic C#, with its behavior unchanged: the same logging, the same sync-mode caching, the same retry and failure-state handling. That way future changes to synchronization can be reasoned about safely.

The BatchSize setter takes a value below MinimalBatchSize and clamps it. It warns only when the rejected value differs from lastLoggedFailedBatchSize. Today that test is spelled out by hand: copy the nullable to a local, compare GetValueOrDefault() to the value, AND it with HasValue, then negate. That is exactly what the lifted != operator on int? means. It yields true when the field is null or holds a different number. So I can write `this.lastLoggedFailedBatchSize != value` and assign the int directly, relying on the implicit conversion. The existing comment describes the positive case, so it has to be reworded to match the negated condition.

The sync loop is the part that most needs clarity. Right now nullable2 is assigned from nullable1, then `nullable2 ?? TryGetPosSyncMode()` goes into nullable3, and nullable3 is copied back into both. After that, nullable2 is compared to Bonuses with the same GetValueOrDefault pattern. Only nullable3 is passed to CreateSyncRequest and ProcessResponse. All three hold the same value within an iteration, so a single `mode` variable declared outside the loop, updated with `mode = mode ?? TryGetPosSyncMode()`, keeps the documented behavior: read once, and re-read only while it is still null. The lifted `mode == PosSyncMode.Bonuses` is false when mode is null, as before. I keep the assignment form rather than `??=` in case the project's language version is older. I also leave `num` alone, since the loop body after the response handling isn't something I'm changing.

The debug logging currently copies log.IfDebug into a local and null-checks it before calling DebugFormat. The `?.` operator does the same thing. It also keeps one useful property: the format arguments, including AsString over SentEntitiesInfo and MarketingCampaignsNotNull.Count, are still evaluated only when IfDebug is non-null. So no extra cost appears when debug is off.

Several calls wrap method groups in `new Action<ISession>(...)` or `new Func<ISession, OrganizationSettings>(...)`. Method-group conversion makes these redundant. I keep the explicit `<OrganizationSettings>` type argument on CallTransacted, so overload resolution can't drift if other overloads exist. I'll still have to compile to make sure the RunTransacted call without a type argument stays unambiguous.

The catch block in the guest sync builds its message through six locals. `"Failed to sync guest: " + authData?.ToString()` produces the same string, because concatenating a null string yields the prefix alone. In the fail-state writer, both exchange states get the same SystemTime.Now and the same IsProblemProcessingRequest result. Chained assignment keeps one read of the clock and one call to IsProblemProcessingRequest, which matters because two separate reads of Now could differ. The `new int?(count)` and `new Guid?(lastId)` arguments become plain values that convert implicitly. I need to check that BatchKnownEntitiesInfo has no constructor overload taking a non-nullable Guid that the plain value would now bind to instead.

For tests, I'd pin a few behaviors. Setting BatchSize below the minimum twice with the same value should warn once, and a different value should warn again, with the field clamped each time. A settings session returning null on the first call and a mode on the second should cause TryGetPosSyncMode to be called until it returns non-null, and CreateLinksForUnsentGuests should run only in Bonuses mode. The failure writer should store identical timestamps on both states, and the guest-sync error message should be right when authData is null.